In TouchInput, the two fields that hold the gas and brake button sizes have unclear names. `scaleVector` is really the shrunk size shown while a button is held, and `normalValue` is the resting size. Readers have to trace where each one is used to tell them apart. The names should say plainly which is the pressed size and which is the normal size. Behaviour must not change.

On every step the touch handler resets `car.Direction` to 0 and sets both `GasSprite` and `BrakeSprite` back to `normalValue` (0.3, 0.3, 1). It then shrinks a sprite to `scaleVector` (0.28, 0.28, 1) when a raycast hits the collider named "Gas" or "Break". The values are fine, but the names say nothing about their roles. I'm renaming them to `normalScale` and `pressedScale`, which pairs them and says when each applies.

I'm doing the same kind of naming cleanup elsewhere, for example `triggered`, `itemPosition` and `rpmNeedleVelocity`. So this file only needs its own fields renamed. The fields are private, so I expect the rename stays inside this class, but I'll confirm nothing else refers to them. I'm leaving the "Break" collider name alone. It is a scene name, and renaming it here would break the hit test unless the scene changed too. I'm also leaving the vector values and the reset order unchanged. No new test is needed. A quick check that held buttons still shrink to 0.28 and go back to 0.3 on release is enough.